Two commands misbehave. If opening a BLAST plan file from the Open dialog fails, the app force-closes whatever drawing is active, even an unrelated one that was open before. The explode command also acts on the wrong selection instead of the filtered entities. Both should only touch what the user intends.

In the OpenFile branch, when OpenBLASTPlanDocument returns false, the code casts mainForm.ActiveMdiChild to formMDIDrawing and calls ForceClose. That assumes a failed open always leaves a new, half-built child as the active one. If the failure happens before any child is created, the active child is still the user's existing drawing, and it gets closed. I'll capture ActiveMdiChild before the call and only force-close when the active child has changed. That way only the window this open created is closed. Checking a form count would be weaker, because it cannot tell which form is which. If the open fails and no new child became active, nothing is closed. Probably the cast could also throw if ActiveMdiChild is null, and the new guard helps there when there was no active child before.

In the explode path, the guard tests editSelection.Count but passes explodeSelection to CmdExplode. That is inconsistent, so the command should explode editSelection. Tests should cover three cases: a failed open with an existing drawing leaves that drawing open, a failed open that creates a child closes it, and explode acts on the filtered editSelection. The related tie-command edits, comparing angles against Math.PI instead of 180 and setting TieMade only when the loop index reaches the selection count, belong to other files.